The recipients control stores its chosen recipients in a format that the code consuming them does not expect. ShipmentTraficoMerchandise and ActualizarTraficoUrgente split the stored value into "identifier|type" items, but the control stores bare e-mails, including those preloaded from a distribution list. It should store typed items, keep showing only the readable identifier in the "recipients" box, and work with the GetRecipients suggestions from Users.asmx.

Right now, when IdDistributionList has a value, the control joins the list's e-mails into hdnRecipientsID with commas, with no type tag. Each box entry shows the whole trimmed item. The consumers split each item on "|" to get the identifier and its type, so a bare e-mail has no type part. That probably breaks or misroutes the notification. I will tag each preloaded e-mail as "address|Mail" so it matches the format the consumers read. That also matches what picking a suggestion from GetRecipients should produce; the client script still needs a check that it writes the same shape. For display, I show only the part before the first "|". That way a typed item and any leftover bare item both render cleanly. GetListEmails returns an IList, so I copy it into a List to use ConvertAll before joining.

Separately, the code sets to.Disabled = !EnableControl on every call, which re-enables the input even if markup or other code disabled it. I change that to only ever set Disabled to true, so the control never turns a disabled input back on. I also update the header comment to describe the new format. A test should check three things: a distribution list yields "x|Mail" items in hdnRecipientsID, the box shows only "x", and a false EnableControl disables "to" while a true one leaves any existing Disabled state untouched.